Under Mono, the login dialog's register path fails. Registering also logs the user in, but the main window never opens afterwards. Some dialogs also do not return from ShowDialog when they close themselves by disposing. Background countdown threads can crash by touching a form that is already gone. These dialogs should close and hand off control the same way they do on Windows.

In the register handler, this form writes remember.dat and then calls this.Dispose(). The register button carries no DialogResult, so the dialog's result stays None. The caller shows FrmMain only after an OK, so a user who registers is logged in but never reaches the main window. On Windows, Dispose alone ends ShowDialog. Under Mono it does not, and the shared base form is gaining a Dispose override that sets Cancel when the result is still None. That fixes the hang but would make the register path count as a cancel. So I set DialogResult to OK before disposing, rather than adding a DialogResult to the button in the designer.

The SetControllerText and SetControllerStatus helpers marshal through Invoke whenever InvokeRequired is true. A countdown thread that outlives the form would then Invoke on a disposed control. I add a !IsDisposed check to that condition here, the same as in the sibling forms. A test should cover two things: register returns OK and FrmMain opens, and closing the dialog mid-countdown does not throw.